When a user without administrator rights saves the weather settings, writing them to the registry fails, and the app does not handle it. Saving should fail cleanly instead. The status bar should tell the user they lack the rights and should run the app as administrator.

Right now the save handler clears toolStripStatusLabel1 and calls SaveRegistryData with no guard. It then updates lblCheckWeather and calls CalcTimer so the new interval applies to the running timer. The comment I'm adding says the data goes under LocalMachine, and writing there needs elevation. An ordinary user therefore gets an exception that escapes the handler. On .NET that is an UnauthorizedAccessException, while Mono reports the same problem as a SecurityException, so both must be caught. A bare catch-all would hide unrelated faults, so I only catch these two.

When the save fails I put an error in the status label and return early. The label and timer then don't claim new settings that were never stored. Moving storage to CurrentUser would fix the cause, but it is a bigger change. A test should run unelevated on both runtimes and check the message and that the timer is left alone.